The shared static helper class that the forms and grids use to classify columns (group, estimate, actual, variance), load people trees and format duration, work and effort strings is called TelroFen. The name is unclear and says nothing about what the class is for, so readers have trouble finding or trusting these helpers. It should get a name that says it holds UI helpers, with no change in behaviour anywhere it is used.

In this form, the column-setup loop asks TelroFen.IsGroup to decide whether a column becomes a group row. It asks IsEstimate, IsActual and IsVariance to decide whether it becomes a sub-row. The three visibility handlers walk grid.Rows, read the ColumnInfo from UserData, and set cColVisible on every row whose TDName matches the kind that was clicked. None of that logic is wrong. The only problem is that the class name hides its purpose as a grab-bag of UI helpers.

I'm renaming the class itself to UIUtilities and updating every caller, rather than adding a thin forwarding class or a using alias. Either of those would keep the unclear name alive and leave two ways to reach the same methods. The rename touches more than this form: other BelteVel forms, the IntelliGantt host (which also uses the nested TreeViews enum through the class name), and the WelsaVio grid code that calls the Build*DisplayString helpers. Inside the class, self-qualified calls such as the fall-through to IsGroupCosting and IsActualCosting must also take the new name. I still need to search for anything that refers to the type by string, through reflection or designer files, because the compiler would not catch those.

Since this is a pure rename, the test is that everything builds and behaves as before. The same columns should land as group rows or sub-rows. Toggling actual, estimate or variance visibility should flip exactly the same rows, nested and top-level alike. Costing keys should still classify through the fall-through paths.